In MenuController, a few local variables carry names that say nothing about what they hold. In the paddle upgrade menu and the league unlock menu, the dimmed colour used for unavailable buttons is called `a`. In UpdateTournamentButtonProps, the opacity value is called `d`. Anyone reading the ternaries that pick a button's colour, or the alpha passed to the button and its reflection, has to trace back to learn what these letters mean. Please give these locals descriptive names so the intent reads at a glance. Rendering and behaviour must stay exactly the same.

In both menu update methods, the paddle upgrade one and the league unlock one, the code builds two colours with swatch.alphaSet. The first is the normal blue, already named `color`, and the second is swatch.disabledBlue at the same menu alpha, named `a`. The second one is then picked in a ternary whenever IsPaddleDowngradeAvailable, IsPaddleUpgradeAvailable or IsLeagueUnlockAvailable returns false. A call like `(!this.IsPaddleUpgradeAvailable(...)) ? a : color` makes the reader jump back up to learn what `a` is. UpdateTournamentButtonProps has the same issue: it picks 1f or 0.1f from `on`, calls it `d`, and passes it to the button material and, scaled by 0.2f, to the reflection material as the alpha of Color.white.

Nothing here is broken. The problem is only that the names are opaque, so this is a pure rename. The names should describe the role: `disabledColor` sits beside the existing `color` and matches swatch.disabledBlue, and `alpha` says exactly what the float is, since it goes into alphaSet's alpha slot. I considered removing the locals and inlining the expressions into the ternaries. In the two menu methods that would repeat alphaSet calls and make the lines longer and harder to read. In the tournament method the value is used twice, so a named local is still the better choice. I also considered changing `color` to something like `enabledColor` for symmetry. That would touch more lines in both methods, which call UpdateLabelColor with `color` on many labels, so I will leave `color` as it is.

Both menu methods use `a` as a local inside their own method, so renaming it to `disabledColor` in each is independent. I still need to check that neither method already declares a `disabledColor`, and that nothing else in the scope of UpdateTournamentButtonProps is called `alpha`, so the rename does not cause a clash. These are method locals, so nothing outside their methods can refer to them. The file also has nearby fields such as alphaUpgradePaddleMenu and alphaUnlockLeagueMenu, but their names differ, so they do not conflict.

Every use has to be renamed together. That is the declaration plus both ternaries in the paddle method, the declaration plus one ternary in the league method, and the declaration plus both SetColor calls in the tournament method. The 1f/0.1f choice and the 0.2f reflection factor must stay exactly as they are. The same goes for the order of UpdateLabelColor calls and the sense of each `!Is...Available` condition.

There is no new behaviour to test. The checks are that the project compiles and that the results match what they were before. A disabled paddle left or right button, or a disabled league unlock button, should still render in disabledBlue at the menu's alpha, and enabled ones in blue. A tournament button should get alpha 1 when on and 0.1 when off, with the reflection at one fifth of that. If there are visual or snapshot tests for these menus, they should pass unchanged.